AuditaNET screens load the general configuration through the satellite-specific CLS_GeneralConfig_BAL in the LORVAVEX.MINETRA.Satelites.AuditaNET.Core business layer. They already consume SATProcessCore's CLS_GeneralConfig_Info. Config loading should go through the shared SATProcessCore business layer so every form reads settings from one consistent source.

In this form, while setting up the payments BAL, the code creates a LORVAVEX.MINETRA.Satelites.AuditaNET.Core.BusinessLayer.CLS_GeneralConfig_BAL and calls GetGeneralConfigInfo. It assigns the result to a SATProcessCore.EntityObjects.CLS_GeneralConfig_Info and then reads FormatOutputName into OutputNameFormat. The entity type already comes from SATProcessCore, so only the business-layer class is the odd one out. I want to build SATProcessCore.BusinessLayer.CLS_GeneralConfig_BAL instead and keep the same GetGeneralConfigInfo call and the same FormatOutputName use.

I'm not adding a shim or a shared helper. The same construct-and-call pattern appears in several other forms: the TipoFecha check, the IDProyZalbeno settings, the progress-message load. Each of those gets the same fully qualified replacement, so the edit stays mechanical. I still need to confirm that the SATProcessCore BAL returns an equivalent FormatOutputName, probably read from the same store. A test should check that OutputNameFormat matches the configured value after this setup runs.